Every scale transform for an element repeats an explicit float cast on ScaleFactor, across drawing, overlay and mouse hit-testing code. Since ScaleFactor is meant to be a plain float, these casts are noise. They hide what the transform chains actually do, and they suggest a precision conversion that no longer happens. Please tidy these call sites so they pass ScaleFactor directly. Drawing and hit-testing must behave exactly as before.

Throughout this file and many others, the element transform is built the same way. It resets, translates to RotationFixPoint (sometimes offset by Location), rotates by RotationAngle, then calls ScaleTransform with ScaleFactor cast to float for both axes. Graphics.ScaleTransform takes floats. Once ScaleFactor is float-typed, which it probably is now or becomes as part of this work, the cast does nothing. If ScaleFactor were still a double, dropping the cast would not compile, so the build itself tells me the property type is right.

I am removing only the casts on ScaleFactor inside the ScaleTransform calls. I leave the casts on RotationAngle and RotationFixPoint.Y as they are, because their types are a separate question. I also keep the order of translate, rotate and scale. The comments explicitly rely on that order for hit rectangles and bounding diagonals. In this file that covers the matrix used for bounds, the two paint paths, and the mouse mapping, where e.Location is transformed back into the element's unrotated, unscaled frame. Other files have expressions like (double)this.ScaleFactor for label offsets. Those still work with a float, so I can probably leave them, but they need a look for consistency.

Behaviour must not change. A test should pin the transform matrix produced for a sample element at a non-unit scale and a nonzero angle, and compare it to the expected values. It should also check that a click inside the fixed hit rectangle still maps to a hit after rotation and scaling, while a click just outside still misses.